When the upgrade-all view runs its shrink or grow animation, the completion callback can fire more than once if the last cached row is only partly filled. Every empty slot after the last unit is also treated as the last slot. The callback should fire exactly once, after the final card in that row, so that whatever follows the animation runs a single time.

In both the shrink and the grow loops, `isLast` holds for a container in the last row of `scroller.CachedItems` when it is the final container or its right neighbour has no `PlayerUnitVO`. Take a row with two units, as the comment describes. Slot 1 qualifies, as intended. But each empty slot after it also qualifies, because its own right neighbour is empty too, and the final index always qualifies. So `complete` gets passed to several `ShowShrink`/`ShowGrow` calls and may run several times. I still need to check whether an empty container actually invokes the callback it is given.

The fix is to also require that the current container holds a unit. This keeps the existing neighbour check and avoids restructuring the loop to search for the last filled index. Then only the last filled slot matches, or the final slot when the row is full. There is one edge case: if the last row has no units at all, nothing would match and `complete` would never fire. So I also let `j == 0` qualify. In an empty row, slot 0 has an empty right neighbour and becomes the single carrier. In a row with units, slot 0 only qualifies on the neighbour check if it really is the last unit, so the exception causes no duplicates. I'll make the same change in both loops. A test should count how many times `complete` is invoked for a last row holding one unit, a partial number of units, a full row and no units, and expect exactly one each time.